The world tests never check that health bars start out matching each object's real health. They also never check what a gunshot does in the boss fight before the boss is defeated. A bar that starts empty, or a boss that drifts wrongly under fire, would go unnoticed. Both starting states need pinning down.

Today HealthBarWidthFollowsTheDisplay only damages an enemy by 15 and checks the bar width afterwards (0.35). Nothing asserts the width before damage. Our harness now seeds each Destroyable's and each enemy's HealthBar healthDisplay from health times 0.01 instead of leaving it at the default. So I want the test to assert two things. The enemy's last SpriteRenderer is 0.5 wide at the start. And every Destroyable's healthDisplay equals its health times 0.01, within three decimals. That catches a bar that would otherwise animate up from zero.

For DefeatedBossLeavesItsDestroyPrefabs, I give the player a gun and one round. I aim from x 256 toward the boss area, fire, and wait. Then I assert that exactly one BossHealer remains and that the boss sits between x 268 and 274. The level has two healers, so the shot probably takes one out. The boss now has mass 70, and a range rather than an exact value leaves room for physics drift. The rest of the test still damages the boss and checks its destroy prefabs.